The Level script is hard to read and maintain. Its texture raycast and hit-map code uses unclear names such as `cuttedJump`, `noPoll`, `nk` and `startPos0`. It computes the same start position twice and indexes the colour array two different ways in one expression. It also carries redundant casts, generic arguments and multipliers that add noise without changing anything. I want the script tidied so the intent is obvious to the next reader, in line with the readability pass going through the camera and player scripts. Level loading, hit detection and boundary walking must behave exactly as they do now.

Level does three jobs that matter here. It restores or backs up the level texture with `Instantiate`. It builds a hit map by classifying each pixel as solid, target or obstacle. It casts rays across the texture to find where a shot lands. All of it works, but reading it is slow. In the hit-map loop, `c` is already `x + y * textureWidth`, yet the target and obstacle tests index `colors[c]` for the red or blue channel and `colors[x + y * textureWidth]` for green. That makes a reader stop and check whether the two pixels differ. They don't, so I'll use `colors[c]` throughout.

The raycast is the worst part. It computes `startPos0` from `normalized` scaled by the texture size and uses it for the first march. After the miss check it computes `startPos` from the same expression and uses that for the rest. Before I merge them into one `startPos`, I need to confirm that nothing between the two points reassigns `normalized` or replaces `texture`. As far as I can tell nothing does. `cuttedJump` holds the step index of the first solid pixel along the ray, so `hitStep` says what it is. When there is no hit it stays at `int.MaxValue`, but the function returns false before `xHit`/`yHit` or the `j - hitStep` reference are computed, so the rename doesn't touch that case. The `* 1` on the perpendicular offset for `modifiedStart` does nothing, so I'll drop it.

In `Walker`, `noPoll` is the direction the walker must not turn into, because turning into it would send it back the way it came. `avoidDirection` says that. In the solid-pixel branch the local is called `nk`, while the out-of-bounds branch does the same rotation into a local called `n`. The two branches are separate blocks, so I can call both `n` with no clash. That makes it plain the two branches share their turning logic. I'm not folding them into a helper, though. The out-of-bounds branch does some work of its own after the turn, and keeping this a pure rename means the walker's output cannot shift.

Next, the casts. `Instantiate<Texture2D>(x)` infers the same type from its argument, so the explicit generic argument goes. The `Vector2` cast on the return of `TransformPoint` is redundant because the enclosing method returns `Vector2` and Unity converts the `Vector3` that `TransformPoint` returns to it implicitly. The `(float)` casts in the mean and spread calculation are only harmless if the numerators are floats. `std` is declared as a float, but I must check the declaration of `mean`. If `mean` were an int, dropping the cast would bring in integer division, because the cast was on the divisor. So I want the types confirmed before calling the change neutral. An empty `hitPosList` divides by zero either way. Removing the cast doesn't change that, and I'm not fixing it here.

This pass matches the same cleanup in CameraManager, DrawCamera and Player. Those scripts drop `base.`/`Object.` qualifiers and redundant float casts, and rename `num`-style locals. That includes renaming `CreateNewRendertexture` to `CreateNewRenderTexture`, which is private, so nothing outside DrawCamera should call it. Inside Level every identifier I'm renaming is local, so nothing else needs updating.

Since this is meant to change nothing, a test should pin down identical results. For a fixed level texture, the hit map's solid, target and obstacle flags must match cell for cell. A set of raycasts from fixed normalized positions and directions must return the same hit flag, world hit position and normalized hit angle. `Walker` must produce the same boundary list from fixed start points, including runs that hit the texture edge.